The emoji adornment parameter on our text entry component is misspelled "EmojiAsAdormnent", and every caller has to repeat the typo to switch the emoji picker on. Anyone writing the name correctly gets nothing from the compiler and no emoji button, because Blazor matches parameters by string. The parameter should be spelled "EmojiAsAdornment" everywhere, and every text field in the save-account dialog should keep showing its emoji adornment under the corrected name. This is part of a wider pass that replaces unclear or misspelled identifiers with readable ones.

TextEntryPlus<T> exposes a bool parameter, EmojiAsAdormnent. In OnInitialized it sets the adornment to the end position with the emoji icon when the flag is true. SaveAccount_Dialog builds its render tree by hand and passes that flag as a string attribute name to every TextEntryPlus it opens. These are the item name field, the password and confirm fields and the password hint in non-keychain mode, the keychain password field when NewAccount is NewKeyChainKeyArgs, and the description field. The name is a typo of "Adornment" and it leaks into every call site.

I'm renaming the property to EmojiAsAdornment in the component, and I have to change the string attributes in the dialog at the same time. AddAttribute with a string name is not checked at compile time. If I rename the property and miss a call site, the build still passes. At runtime Blazor then throws because it finds no matching parameter, unless the component captures unmatched values, which I'd need to check in TextEntryPlus. Either way the emoji adornment would not appear. Using nameof(TextEntryPlus<string>.EmojiAsAdornment) would make this checked by the compiler. I'm keeping plain strings instead, because the rest of the dialog passes "HelperText", "Label" and the other parameters as strings, and I want to stay consistent with that. I'm leaving the sequence numbers alone so the render tree diffing stays stable.

Beyond this dialog, I need a project-wide search for "EmojiAsAdormnent" so no .razor markup or other hand-written builders keep the old spelling. Razor markup would still compile if a parameter name is wrong, just like builder code. The same readability pass also renames wht_enabled and ToggleWH in the vault unlock component. Anything that binds ToggleWH, such as the switch's value-changed callback, needs updating too.

A test should render SaveAccount_Dialog in both keychain and non-keychain modes and confirm that rendering doesn't throw over an unknown parameter. It should also check that each TextEntryPlus ends up with Adornment.End and the emoji icon. A render of TextEntryPlus with the flag set should confirm that the adornment still comes from OnInitialized.